The Modbus CRC-16 method on Crc16 has a third parameter named len. Callers read that as a count, but it is really the exclusive end index. A caller who passes a length with a nonzero start gets a wrong checksum. The parameter's name should say what it means, with no change in behaviour.

Crc16.Start sets crc to 0xFFFF and walks p from beginIdx while p < len, XORing each byte into crc before the bit loop. So the third argument is an exclusive end position. The doc comment already has to warn that "len is an exclusive end index, not a count", which shows the name is misleading. Renaming it to endIdx puts the meaning in the signature and lets the warning shrink to a note that endIdx is exclusive. I keep the end-index semantics rather than turning the parameter into a real count. A count would silently change the result for any existing call with a nonzero beginIdx, and every caller would then need checking.

It is a pure rename, so positional callers compile and behave as before. Any caller that passes the argument by name (len:) would break, so I should search for that. I am also tidying nearby vague local names in other files in the same spirit. A test should check that Start over a known Modbus frame, from 0 to the frame length, gives the expected CRC, and that a nonzero beginIdx covers exactly the bytes up to, but not including, endIdx.